The wrapper for the abbreviation extension's compiler-generated delegate (`<DocumentOnProcessInlinesBegin>b__0`) passes its `ref StringSlice` argument wrongly. Native code receives the boxed object instead of the slice's value, so it reads garbage, and any updates it makes never reach the caller. The slice must be passed the way a by-ref value should be.

Right now the invoker fills the second argument slot with `Il2CppObjectBaseToPtrNotNull(slice)`. That is the pointer to the boxed IL2CPP object, object header included. For a byref value-type parameter, `il2cpp_runtime_invoke` expects a pointer to the raw value data. So the native lambda reads the header as the first fields of the `StringSlice`. Its writes also land in the wrong place, so they never show up in the caller's wrapper. The fix is to wrap that pointer in `il2cpp_object_unbox`. That gives the address of the value inside the same boxed object, so native changes mutate the caller's wrapper in place and no copy-back step is needed. Copying onto the stack and writing back would be the alternative, but unboxing is simpler and keeps one shared storage.

A null slice still throws from `Il2CppObjectBaseToPtrNotNull` before the native call. The processor slot and the exception handling stay as they are. The same mistake exists in the other byref-`StringSlice` and value-type wrappers, such as the `Match` overrides, `GridTableState.AddLine`, the `StringLine` constructor, `ITextLoopAnimation.Process` and `RegisterClassEx`. They need the same fix, and any comments that claim the changes aren't reflected back need rewording. A test should check that the native side reads the correct Start/End, and that its changes to the slice are visible afterwards.